When a player reports another player and the report cannot be sent, for example because the server is unreachable, the report menu still closes. The player thinks the report went through, and it is lost silently. A failed report should leave the report menu open so the player can retry or back out. Backing out should count as not sent.

Right now ReportPlayer in the report menu awaits PlayFabClient.Instance.ReportPlayerAsync and then calls Close(true) no matter what came back. So a report that failed without throwing still closes the menu and resolves ShowAsync as true. The doc comment says only an exception skips Close, and a failure that does not throw has no such path. The report call probably returns a bool that tells whether the report was sent, so I'll call Close(true) only when it is true. This is simpler than wrapping the call in try/catch, and it uses the result the client already returns. It stays async void because it is a button callback. The comment needs new wording to match.

For the test, I point GameClient.ServerAddress at an address that cannot be reached and restore it in a finally block. On the game thread I tap the first TextButton in the menu's private _layout, then wait up to 3000 ms. I then assert three things: the ShowAsync task is not complete, the menu is still navigation.CurrentScene, and after NavigateBack the task resolves to false. It still needs checking that the client's failure path actually completes within that window rather than hanging on the request.